The shell/boss combat script is cluttered with explicit casts that add nothing: numeric hint IDs wrapped in (ushort), a boss-timer argument cast to float, and a uint multiplier cast to float in the HP formula. Other scripts already call the same hint methods with plain literals, so the codebase reads inconsistently. I want these casts gone so the code is easier to read, with no change in behaviour: same hints, same timer, same HP values.

Today ShellInst casts at several call sites where the compiler would convert anyway. ShowFloatHint is called with (ushort)10075, (ushort)10055 and (ushort)10074. bossTimer.Show gets (float)eData.ParmC. ComputeHp multiplies Mathf.Pow(10f, 0.7f*CurrentStage) by (float)hpRate. None of these casts changes the value. A constant int literal in range converts implicitly to ushort, and other call sites such as UI_Pocket already pass bare literals to ShowFloatHint. A uint multiplied by a float is promoted to float anyway. ParmC is probably an integral field, so it converts to float implicitly as well.

The point is consistency, not a bug fix, so I only drop casts that are implicit conversions. I leave alone the ones that narrow, such as (ushort)GameMain.saveData.MaxStage passed to GetStageSaves. The main thing to check is overload resolution. If UI_Common has a ShowFloatHint or bossTimer.Show overload that takes int or double, removing the cast could send a call to a different method. The existing uncasted calls suggest there is a single numeric overload, but I still need to confirm that against UI_Common and the timer class. The same cleanup is going through QuestItem, EnhanceManager, UI_Offline and others, so this file should match them.

There is no new behaviour to test. A quick check should confirm the project compiles without new errors. It should also confirm that ComputeHp still returns the same rounded value for a sample stage and hpRate, and that the boss timer and the three hints still show the same text and duration.